The piranha enemy's script is hard to read and risky to maintain. It hard-codes method names for its timed calls and tween callbacks, achievement IDs, tween hashtable keys, the attack distance and the forward and backward delays. It also uses a vague local name and redundant `base.` prefixes. A typo in any of those strings fails silently at runtime, and the bare numbers give no hint of what they tune. Please tidy it to match the cleanup happening in the other enemy scripts. Every movement timing, distance, tween setting and achievement ID must stay exactly as it is now.

Right now `Piranha` handles its attack loop with string-based Unity and iTween calls. `PlayerEnteredZone` cancels and re-invokes "MoveForward" after `m_initialDelay`. `MoveForward` waits 2 seconds and tweens to `m_initialXPos + -15f` with "MoveBack" as the completion callback. `MoveBack` waits 0.5 seconds and returns to `m_initialXPos`, calling "MoveForward". `MoveTo` fills the shared static `sTweenArgs` using the literal keys "x", "oncomplete" and "easeType". `OnDeath` reports progress against "aa_fish_5", "aa_fish_25" and "aa_fish_50". Nothing ties these strings to the methods or IDs they name, so renaming `MoveForward` or mistyping a key would compile cleanly. The fish would then just stop moving.

I'm gathering each literal into a private constant on the class. That gives the method names, the achievement IDs, the three tween keys, the two delays and the attack distance one definition each. The strongest case is the method-name constant, because `CancelInvoke`, `Invoke` and the `MoveBack` callback all have to agree on the same string. I'm not switching to `nameof` or to coroutine-only scheduling. The tween's "oncomplete" still needs a string, and restructuring the loop would be a behaviour change rather than a cleanup. I'm naming the numbers for their role, a delay before the forward move, a delay before the backward move and an attack distance, so the tuning intent is readable. The achievement constants must hold the exact existing "aa_fish_*" strings. Only the identifier changes, never the ID the achievement system stores.

In the same pass I'm dropping the `base.` prefixes on `transform` and `gameObject`, since there is no shadowing and the other enemy scripts are losing them too. I'm also renaming the local `component` in the init code to `attackable`. None of this changes what gets resolved.

The values need care because this must be behaviour-neutral. The distance is negative, so the constant has to be -15f and still be added to `m_initialXPos`. If I flipped the sign into a subtraction, I'd have to be sure I wasn't flipping it twice. The key "easeType" keeps its current casing. I won't assume iTween normalises case, so the string stays byte-for-byte. The key "x" is genuinely a single-axis target here. In `RiverGator` the similarly named constant holds "position" and is being renamed to `kPositionKey`, so I must not copy that value over. Because `sTweenArgs` is static and shared by every piranha, its "speed" entry of 8f set at init stays untouched. Only the per-call keys go through constants. The `m_isAlive` guard in `MoveTo` also stays, so a fish killed during the delay still won't restart its tween.

The neighbouring files get the same treatment, so this piece should read consistently with them. `PiranhaJungle`, `Mosquito`, `Spider` and `MountainCameraFollow` are dropping `base.`/`this.` qualifiers. The game managers are replacing the literal 6 health with `kMaxHealth`. I still need to check that nothing else, such as scene data or other scripts, references these method names by string, and that no external code expects the old local name.

A test, or at least a play-through check, should confirm several things. After the player enters the zone, the fish lunges to 15 units in negative x from its start after the 2-second delay. It then returns after 0.5 seconds and repeats. Re-entering the zone cancels the pending invoke without stacking loops. A fish killed mid-delay does not tween again. Killing fish still advances the three fish achievements with the same IDs and targets of 5, 25 and 50.